In the camera controls, two spots keep single-use local variables that only pass a value along: a temporary vector in the drag-offset calculation and a copy of the end width in the routine that snaps the camera to its end state. They add noise to already dense math. Remove them, with the camera behaving exactly as before.

In the drag handling, the offset is computed as `jump` divided by a mode-dependent divisor. In 2D the divisor is -1/ScaleFactor. Otherwise it is 100 over the square root of DistanceFromCentre. The result goes into a local `temp`, which is then copied straight into `mTempTargetOffset`. In the end-state routine, `endWidth` is copied into a local `width` that is used only once, in the `mTargetDistance` formula. Neither local does any conversion or gets reused, so both are pure indirection. I'll assign `mTempTargetOffset` directly and use `endWidth` directly in the distance formula.

This stays a cleanup. I won't rename the fields or move the divisor into a helper, because that would widen the change past what is needed. Behaviour must stay the same. The expressions keep their exact order of operations, and the field-of-view assignments and the normalCameraUpdate(true, true) call remain as they are. Existing tests of drag offsets in both modes, and of the final target distance, should keep passing with no changes.